The margin getters in the proxy business objects cast channel results to double, and similar redundant casts appear across other proxy objects. They add noise and suggest a type conversion that may not happen. Drop the needless casts and keep the values returned unchanged.

Each margin getter (right, top and bottom) calls the matching channel method, such as get_RightMargin_Long(OID_Long), inside the retry loop. It applies an explicit (double) cast, stores the result in returnValue, marks SessionInstance.IsServiceAlive and breaks. The channel contract probably already returns double for these members, so the cast only clutters the expression. The same pattern appears in other proxy objects: numeric getters for angles, lengths and radii, a String cast on a name, and casts on Reload_Long results to the specific data contract. I remove the casts everywhere at once so the style stays consistent.

The risk is a getter whose channel method returns a type with no implicit conversion to the target. Decimal is one example, and a base contract type returned from Reload_Long is another. There the cast does real work, so the compiler decides which casts can go, and any it rejects stay. Int or float would widen implicitly with the same value. Nearby comments that talk about the cast need another look so they don't describe code that no longer exists. A test should confirm the build and that each margin getter returns exactly the server's value.